Several fields on the gameplay screen have names that no longer fit what they hold. For example, the static PopupList is called `Audio`, but it holds on-screen popups. The misleading names make the code and its tests hard to follow. I want these fields renamed to say what they hold, with game behaviour unchanged.

GameplayScreen has a public static `Audio` of type PopupList. LivesIndicator calls Spawn on it when the bomb count reaches the low-bombs threshold, and the RulesScreen test resets it and counts its entries. The same screen has other misnamed fields: `wavePool` holds the bombers, `vehiclesToCreate` and `playerVehiclesToCreate` track joined players, `turnOnLabelsState` counts the spawns left in a wave, and `GameLevel_Resize` actually restarts the game. I'm renaming all of these in one pass: `Popups`, `bombers`, `joinedPlayers`, `joinedPlayerCount`, `spawnsLeft`, `RestartGame`, and a few more.

Several tests read private fields by string through GameDriver.Field. The compiler won't catch those, so every string has to be updated along with the fields, in JobTests. Public references such as `GameplayScreen.Audio` will fail to build if missed. The RulesScreen test should still pin the same behaviour: a popup appears when the remaining bombs are three or fewer, and none appears otherwise.